The IfThenElse calls that split a list into two sublists name both branch lambda parameters "list2", and the code around them uses similar names. This makes it hard to see which subset each branch handles. The branch parameters should have names that say which subset they hold, without changing behavior.

In this method, a list of tuples of node ID and a result holding a qualified name, a string array and a data type definition is split by IfThenElse on whether the string array (Item2 of the value) is non-null. The true branch passes the tuples to DataTypeDescriptionResultTuplesFromOptionSetValuesInputs. The false branch passes them, with searchSupertypes, to DataTypeDescriptionResultTuplesFromDataTypeDefinitionInputList. Both lambdas call their parameter "list2", so a reader has to go back to the predicate to tell the option-set subset from the definition subset.

I am only renaming them, to optionSetTuples and definitionTuples. Restructuring the IfThenElse chain would be more work and adds nothing here. The new names are local to their lambdas, and nothing else in this method uses those identifiers, so there is no shadowing. The same "list2" pattern appears in the data type model, the complex data conversion and the plugin code, and those get matching descriptive names. Nothing changes at runtime, so no new test is needed. The existing data type description tests should still pass unchanged.